The battle scene's UI builder is one monolithic method, so every area's UI pieces (upgrades, skills, collections, services, guidance) would have to be crammed into it. I want each area to add its own battle UI from its own file. Then work on one area does not touch the shared builder or collide with the others.

The battle UI builder in Scenes currently ends after setting up the loading screen and the StageResetUI with its TopBG tween. Anything more an area needs has to be written inline there, and that would make this shared method a merge hotspot. Scenes is already a static partial class, so I can declare static partial void hooks, one per area. Each takes the ui Transform and the DialogManager dm, and I call them at the end of the builder in a fixed order. Per-area files named like Scenes.Battle.<area>.cs can then supply the bodies.

I prefer partial methods over a registration list or events. An unimplemented partial method is dropped at compile time, so an area that has not written its part yet costs nothing and nothing breaks. Partial void methods cannot return values or take out parameters, and (ui, dm) satisfies that. The calls have to come after StageResetUI and the loading UI exist, in case an area looks them up. A test should check that the battle scene still builds with none of the hooks implemented, and that an implemented hook runs with the same ui and dm.